The login manager has a sign-in path that reads an e-mail and password from a local JSON file and records the session as a local-file login. That reading belongs to the earlier login states, which live outside this program, so this program should not carry it. Drop the file-based sign-in and any public access to the signed-in profile; keep only sign-in by account plus the access token. The app-state tests still need to cover the behaviour of a session recorded as a local-file login.

Today VRMeetingUserLoginManager has SignInFromLocalFile. It reads a JSON file with Newtonsoft, pulls out "email" and "password", calls SignIn, and on success changes the logged type from byAccount to byLocalFile. It also exposes the whole AccountProfile through a public Profile property, though other code needs only AccessToken. I am removing the file-based method and its System.IO, collection and Json usings. The profile becomes a private field. AccessToken still reads from that field, and OnLoggedOut still clears it.

The one caller I know of is StartScene in the app-state tests. When localFile is set, it writes a temporary credentials file, calls SignInFromLocalFile, pumps until the callback fires, then deletes the file. I will not keep a file round-trip in the test. The test cares about the state machine's behaviour when the login type is byLocalFile, not about parsing. So StartScene always calls SignIn. After asserting success, and only when localFile is true, it calls SocialManager.instance.SetLoggedType(eLoginType.byLocalFile). That reproduces what the earlier login states record. The file then needs CommonComponent.Networking for eLoginType and no longer needs System.IO. I will update the summary comment to say the scene is recorded as from a local file.

Ordering matters here. SignIn sets byAccount before it loads saved data, so the override has to come after the sign-in callback and before the state machine prefab is instantiated. Otherwise the state machine could read the wrong type. The localFile tests should still show the local-file behaviour, and the account tests should keep byAccount. I should also check whether anything else reads Profile and move it to AccessToken.